The guide display checkbox, transmittance slider and angle slider in the display settings form don't read or save the right entry's values. Their identifiers use a two-digit entry suffix, while the stored unit data keys use four digits. They should bind to the stored keys so edits actually apply.

In the setup routine, chkImageGuideDisplay, sldTransmittance and sldAngle get their DataIdent built as a name plus m_dataNo.ToString("00"). The comment right above says it plainly: the UnitDataN keys use four digits, so dataNo 5 gives "angle05" where the data is stored under "angle0005". The identifier never matches a real key. Reads probably come back empty or default, and writes probably go to a key nothing else uses.

The fix is to format with "0000" so the identifier matches the key exactly. The same mismatch appears elsewhere: the detection position identifiers and the enableFlag, measurementUnitNo and comment identifiers in the normal form. All of them need the same width. Entry numbers above 99 are worth checking, because "00" widens them to three digits and they still differ from the four-digit key. A test should bind dataNo 5 and check that the angle slider reads and writes "angle0005". The comment above should also stop describing the mismatch.